The app class carries two pass-through members that only forward to loading options and the process path. Because of them, the WPF-free files and the test build need a fake App just to compile. Callers should read options and the executable path directly, so those files no longer depend on the app class.

Today Main, when the server address changes, reads the saved options through App.Load(), which just returns Options.Load(). It restarts itself in login mode through App.Executable, which is just Environment.ProcessPath!. Client.Server also reads App.Load().Address. That reference forces the linked, WPF-free test build to keep its own static App class with a Load method, which exists only to satisfy the compiler. The indirection adds nothing, so I call Options.Load() and Environment.ProcessPath! directly here, then delete both members from App and the stub from the test stand-ins, along with its mention in the header comment.

I keep the null-forgiving operator on ProcessPath, because the old property had it too and the restart needs a path. The restart arguments stay as they are: no --server for Options.Host, and an escaped address otherwise. Nothing else should still call App.Load or App.Executable, but I'll search the project to confirm before I delete them. The main check is that the test project builds without the App stub and that Client.Server still resolves the saved address.